In NPC guide steps, a config whose gesture resource name is an empty string still goes into the popup check path as if a gesture were set. Also, while the human NPC dialog's hide animation plays at the last line, the player can still tap. The guide can then misfire or get interrupted. An empty name should behave like no name, and input should be held off until the dialog has finished hiding.

Right now the popup check runs when `gesturesResourceName` is non-null and `notCheckPopup` is false. A config that gives an empty string therefore still goes into that path. It fetches the top popup window and compares against names like "EducationNode", even though no gesture is configured. Switching the test to `string.IsNullOrEmpty` makes empty and null mean the same thing. That is simpler than trying to make every config source emit null.

At the last line of a human-type NPC dialog, `PlayHideNpcDialog` runs, and its callback sets the touch status back to `Normal`. Nothing blocks touch before the animation starts, so taps during the hide can reach the guide layer, and per the comment on this step, the hide leads to ShowOut and then StepComplete. I set `GuideNodeLayerTouchStatus.Block` right before calling it, so the existing callback is the thing that releases it. I still need to check whether the non-human branch needs the same guard. A test should check that touch is blocked during the hide and back to normal afterwards, and that an empty resource name skips the popup check.